In the ad hoc connector view model, local delegate variables are misnamed. The one that starts the DHCP enabler and the one that disconnects are both called `connect`. That makes the async flow hard to follow and easy to misread. Each name should say what the delegate actually invokes, and behaviour should not change.

Right now, in the view model, the DHCP-enabling path wraps `enabler.StartEx` in a `Func<bool>` named `connect` and calls BeginInvoke with `EnableDHCPDone`, passing the enabler as the async state. The disconnect method wraps `_adHocNet.Disconnect` in a `Func<bool>` that is also named `connect`, with `DisconnectDone` as its callback. Neither of these starts a connection, so anyone reading the code could think a connect is being fired off. I'm renaming the first to `startEnabler` and the second to `disconnect`, so each name matches its target. Extracting helpers or switching to tasks would be a bigger behavioural change than this needs.

These are local renames only. The delegate targets, the callbacks, the async state and the `_connectInProgress` and `ProgressIndeterminate` handling all stay the same. The related cleanups elsewhere in the project follow the same aim: renaming the `IpV4Addr` method to `IpV4AddrList` so it no longer shares the type's name, and dropping the misspelled `connectd` temporary. The only check needed is that the project builds. Existing DHCP-enable and disconnect behaviour should still go through the same callbacks.